In the dialog script, the iTween animation durations are written as casts of double literals, such as (float)0.2, in the open and close transitions. That style is noisy and inconsistent. The durations should be written as plain float literals, with the same timing values, so the code is cleaner and stays consistent with the rest of the project.

The dialog's open and close animations call iTween.ValueTo with an iTween.Hash whose "time" entries are (float)0.2 and (float)0.4. Those casts turn double literals into floats. The hash stores the values as objects, so each duration has to reach iTween as a boxed float; a plain 0.2 would probably box as a double and might not be read as the intended duration. The cast works, but writing 0.2f and 0.4f says the same thing directly and reads more cleanly.

The boxed type stays float, so the runtime behaviour should not change. The "from" and "to" entries are left alone because they are ints and are outside this cleanup. Other files do not get the same treatment, and any remaining (float) casts elsewhere still need a look. There is nothing new to test, but a quick check that the open and close transitions keep their 0.2 and 0.4 second timing is worthwhile.